The image manager proxy misbehaves at its edges. Disposing it terminates the native manager without marking it terminated, so a later Init never re-initializes it, and a Close before Dispose terminates it twice. Listing display assets throws a NullReferenceException when the id list call fails, where AllAssets returns an empty array. CreateAssets crashes on an empty input array. AddAssets swallows its failures, so callers cannot tell them apart from success. A recovered asset that has to be created in the database never gets its saved values written back. All of these should behave predictably.

Dispose calls imageManager.Term() directly and leaves the proxy's terminated state untouched. After that, Init believes the manager is still live, and a Close that ran first means the native Term runs twice. The proxy's own Term already tracks this, so Dispose should call it and not duplicate the logic. In the display-assets getter, GetDisplayImageIds can return null, and ids.Length is then dereferenced. I'll size the array as zero when ids is null and loop over assets.Length, matching what AllAssets does. CreateAssets takes the ToArray element type from assetData[0], which throws on an empty input. Using typeof(AssetData) avoids touching an element at all, and the `as AssetData[]` cast still holds.

The recovery path in the other file needs two things from here. First, AddAssets must not swallow failures. It traces them today and carries on, so I'll rethrow after the trace and callers can see the failure. Callers that relied on silence will probably need a look. Second, once the entry is created, the recovery code finds it by index in AssetFullPathList and then reads AllAssets at that same index. That only works if both lists come back in the same order. AllAssets clears the queries before listing, so the path list getter must do the same. Otherwise a leftover query could hand back a filtered result set whose indices don't match.

In the keyword creation path, the inner catch around keyword.Title is meant to handle a failed title set. The current comment says the setter catches and traces its own failures, which would make this catch nearly dead. The setter probably needs to trace and rethrow, which is outside this file, and I'll update the comment to say so. I need to confirm that the setter really does rethrow.

Tests should pin these down. A Close followed by Dispose should call the native Term once, and Init after Dispose should re-initialize. A null id list should give an empty display-asset array. CreateAssets with an empty array should return without throwing. AddAssets should propagate its failure. After ClearQueries, AssetFullPathList should be index-aligned with AllAssets, even when a query was active beforehand.